The user service class no longer fits the rpc service contract. It needs to report a service name and answer the batch, queue and execute calls the contract now requires. The user service sends one BaseReq per command and never batches game-service commands, so it must not pretend to run them.

This class is the user service base, and the rpc service contract it has to satisfy now expects batch and command members. Those are a service name, a hook to fill in a BatchRequest, a handler for a batch response error, and Queue, Execute and ExecuteCoroutine for audit and rpc commands. Commands here work differently: an AbstractUserServiceCommand fills in a BaseReq and gets a BaseResp back, one at a time. The other members have no meaning for this service. I give it the name "userservice" and leave PopulateBatchRequest empty so that a shared flush path adds nothing. A batch error still goes to Parent.Handler.ReceivedUnhandledError so it is not lost.

I could accept game-service commands silently. A misrouted command would then disappear, so Queue, Execute and ExecuteCoroutine throw NotSupportedException and name the command. A test should check that these three throw, that PopulateBatchRequest leaves the batch unchanged, and that an error reaches the parent handler.